The rival-claimed extraction button check compares team numbers against bare 0 and 1. That makes it hard to read, and it could silently drift if the team values change. The check should refer to the named red and blue team identities, and its behaviour should stay exactly the same.

IsRivalClaimedButton takes TeamState.LocalTeam and bails out unless it is 0 or 1. It then finds the ExtractionPoint behind the static object the grabber is looking at and asks TeamExclusiveClaims.OwnerOf for that point's owner. The button counts as rival-claimed only when the owner is 0 or 1 and differs from the local team. The literals stand for red and blue, but nothing says so. If the team ids are ever renumbered, this check would break without any error.

I'll use TeamState.Red and TeamState.Blue in both comparisons. Before I do, I still need to confirm that those constants exist and equal 0 and 1, so the logic is unchanged. A spectator team or any other value still returns false, and unknown owners still count as unclaimed. The comment about "0 or 1" should probably be reworded to match. A test would cover local teams red, blue and other, crossed with owners red, blue and unclaimed. Only the red/blue mismatch cases should return true.